The lens-file export writers are cluttered with redundant string conversions: values that are already strings get converted to strings again, in the mapping-row lookups and in the error logging. I want them tidied so the code reads cleanly, with identical export output and logging.

In this writer, each selected focus value is matched to its mapping row with m_lsMappingTbl.Find by comparing m_lblInput.Text against strData.ToString(). strData is probably already a string, so the conversion adds nothing. Dropping it leaves a plain string equality with the same result. The miss check on a null m_lblMapping stays the same. The catch block builds its log line from ex.StackTrace.ToString(). StackTrace is already a string, and if it were ever null, calling ToString on it would throw inside the handler. Plain concatenation treats null as empty, so the line still gets logged and the method still returns false.

The same pattern appears in the sibling export writers, in their Find lambdas and their catch blocks. I'll change them all the same way so they stay consistent, along with the redundant (double) casts in the zoom-encoder selections. A test should check that the exported mapping and focus tables are unchanged for a normal selection, that unmatched inputs are still skipped, and that an exception is still logged and the method returns false.